An instance whose stored schema version is behind the current one should be brought fully up to date when updates are applied. Today that path is not checked end to end, and the update step that rebuilds a user's unique-constraint metadata probably stores the rebuilt list in a form that does not read back as a proper array. After an upgrade, the instance should report the current schema version, and applying updates a second time should find nothing left to do.

InitializationService.ApplyUpdates takes a user id and an instance id and returns whether it applied anything. The schema version lives in the "Schema-Version" metadata of the Instance document at SettingsUtil.INSTANCE_ID. One update step rebuilds the "Ensure-Unique-Constraints" metadata list and saves the user with it. That step wraps the rebuilt list with RavenJToken.FromObject over newconstraints.ToArray(). Since newconstraints probably already holds Raven tokens, pushing them back through object serialization likely does not give a clean array. Building a RavenJArray directly from newconstraints keeps the tokens as they are, so I will do that and not serialize them again.

To cover this I am adding a test class on the existing CoreServer fixture. It lowers the instance's Schema-Version to 50 in a session, resolves InitializationService from the container, and checks three things: the first ApplyUpdates returns true, the stored version then equals SchemaUpdates.CurrentVersion, and a second call returns false. That last check pins down that the run is idempotent and that the version is actually persisted. I read the version in a fresh session so that nothing cached can hide a missing save. Both fixtures serve the API on the same port, one after the other, so I am turning off test parallelization for the assembly; otherwise they could try to bind the port at the same moment.